A character can change town for caramel, but nothing stops a second move: once in the new town, pressing the new-town button and migrating again should be refused. Today the second attempt probably charges again or moves the account anyway. The wanted outcome is that a repeat move shows the refusal popup (5008), charges no caramel, and leaves both client and server with the new town.

The town test already covers the first move. It joins the chosen character's town data, pays the caramel with the client and server balances matching, and waits for 03_Loading. After that nothing is checked, so nothing holds the rule that a town change happens once. The server side of the migrate request probably needs a guard on the account's TownCode, so a second request returns an error instead of debiting Caramel and reassigning the town. The client needs to show that error as popup 5008 and leave user.caramel and user.townCode alone. The refusal should come from the server, not only from the client hiding the button, so both sides agree even if a request arrives anyway.

I will extend the existing test, not add a new one, because it already puts the account in the new town. After the first move it waits for a ready TownSceneMain and asserts the level is 04_Town_2. It then presses m_newTownBtn and MigrateBtn again and waits for the message box. The message text must be popup row 5008's text. Under the server state lock, the account's Caramel and TownCode must stay at the saved caramel and 1, and the client's user.caramel and user.townCode must show the same pair.